The ending screen is supposed to move on by itself five seconds after it appears, even if no one presses OK. Today that automatic move can happen at the wrong moment and from outside the game's normal update, so it can race the rest of the screen system. Also, when this screen unloads it frees its background picture, which it shares with the rest of the game, so the next ending can fail to show it. The screen should still move on reliably and in step with the game, without breaking shared art.

Right now the constructor creates a System.Threading.Timer with a five-second due time and a period of -1 ms, so advanceToNext fires once on a thread-pool thread. That callback adds the next screen through the ScreenManager. But ScreenManager.Update copies and walks the screens list, and AddScreen may call LoadContent, which touches the graphics device. Doing any of this off the game thread is a race. The isAdvancing flag stops a double push, but it is a plain bool with no locking, so it cannot guard a cross-thread race. The manual path also has to call advanceTimer.Change to disarm the timer.

I'll replace the timer with a TimeSpan advanceTime that starts at five seconds. I'll override Update, call base.Update first, subtract gameTime.ElapsedGameTime, and call advanceToNext(null) once the time reaches zero or less. Now every advance runs on the game thread, inside the manager's Update loop, and the loop already works on a copy of the list, so adding a screen there is fine. The Change call goes away, and isAdvancing on its own keeps the countdown and the OK handler from pushing twice. The countdown keeps hitting zero on later frames, but advanceToNext returns early once isAdvancing is set. A thread-safe timer with locks would be heavier and still wouldn't run on the game thread.

In UnloadContent, backgroundScreen comes from the shared content manager, so disposing it breaks the next load of the same asset. I'll just set the field to null. Tests should check three things: the screen advances exactly once after about five seconds of game time, pressing OK early prevents a second push, and a second ending can still draw its background.